When a hotel's room details cannot be loaded, tapping the hotel-detail button leaves the progress dialog spinning and opens nothing. The user is stuck with no feedback. A failed room fetch should dismiss the dialog and show the hotel error page.

This completion handler does nothing when args.Result is null. Neither screen opens and GlobalVariables.dialog1 stays up. Only the catch path, which starts the error intent, dismisses the dialog. On success the dialog is left for HotelDetails to dismiss once that screen is built. In HotelDetails, the catch around the blocking GetRoomDetails call is empty. A failed fetch therefore leaves roomDetailResponse as its empty default, and the code after it expects Details and Guests to be non-null. So I'll have HotelDetails open HotelErrorPage with ClearTop, then Finish and return from the catch.

Here I'll add an else branch that dismisses dialog1 when Result is null, and I'll fix the stale comments. I'm not dismissing on every path, because the success path relies on HotelDetails to dismiss the dialog later. The test should route traffic through an unreachable proxy, tap btnHOtelDetail, and assert that the error text appears. It must restore the proxy in a finally block.